The reporting service settings form accepts 65536 as a port number, but valid TCP ports stop at 65535. A user can save a port that can never be used. The field should reject anything above 65535 so that only real ports get stored.

Today the `portNumber` spin editor's `MaxValue` is set to 65536. `IsFloatValue` is false and the mask is "N00", so the value is always whole. When the form saves, it passes `portNumber.Value` through `Convert.ToInt32` into `prefs.Port`. So 65536 goes into `ReportingServicePreferences` without complaint. The bug is just an off-by-one in the upper bound. The lowest valid port number is 0 and the highest is 65535, so 65536 can't be bound or connected to. The fix is to change the editor's `MaxValue` to 65535. I'll also update the comment above the save code, which states the 1 to 65536 range, so it doesn't keep the wrong limit.

Clamping in the editor is the right place, because the user gets the limit while typing. Otherwise an invalid value would reach the saved preferences. Preferences saved earlier with 65536 would probably still load as they are. It's worth checking whether `ReportingServicePreferences.Load` or the service validates the port. A test should check that 65535 is accepted and 65536 is not.